The supplier screen's debt history is wrong in several ways. Purchases and expenses draw on the same supplier debt table, so a purchase can show an expense's amounts, or the reverse, when their codes match. Documents in a foreign currency are converted with the wrong exchange rate. The document counter always reads zero. A supplier with a credit balance in another currency can still be deleted. After a delete the supplier list keeps showing the removed supplier. Totals, counts and the delete guard should reflect the supplier's real position, since users rely on them.

The history routine runs two queries, one over lista_compras and one over lista_gastos. Each joins deudasupplierlist only on the document code, buy_codigo or gref, matched against lidreferencia. That table holds payables of both kinds, and each row carries its kind in lidtipodeuda. A purchase and an expense that share a code therefore match each other's debt rows, and rows are duplicated or crossed in the grid and in the totals. I'll add the kind to each join's ON clause: lidtipodeuda=1 for purchases and 2 for expenses. The new purchase and expense screens write those same values. Filtering in the join is better than in the WHERE clause, because it keeps the match tied to the right document kind.

Currency conversion is the second problem. Today every amount is converted with tasacambioactual, which is the rate in LblTasaCambioDeuda. When the document's currency code lmoneV is 0, that is right: the amounts are already in Mone and only need to go down to the second currency. In the other branch, though, the stored totals are raised to Mone with that same current rate, whatever currency the document is actually in. If a document is in Monex2, or the label's rate is not that currency's rate, the Mone figures come out wrong. I'll raise ltotdeud, ltotpaga and pordeudaxmone with the document's own rate, looked up through DevMonedaValorcambioDeCobroDBL from smone. I'll keep tasacambioactual for the step down. The expense block uses smone1 and needs the same fix. I'll reword the comment so it states the two-step rule. The stored ltasacambio stays display-only in column 12. I considered converting with that stored rate, but the existing design is that current rates drive the balance, so I keep it.

The counter Label25 shows CStr(total). Nothing ever increments total, so the label always reads 0. I'll show dbhistoricpay.RowCount instead and drop the dead variable. One edge case needs a look: if the grid allows user-added rows, RowCount includes the blank new row and the count would be one too high. I need to check that grid property.

The delete guard checks only lblDeuda and lblafavor. The labels lblafavor1 and lblafavor2 probably hold credit balances in the other currencies, so a supplier with credit only in Monex1 or Monex2 can be deleted today. I'll add both to the condition. The comparisons rely on implicit string-to-number conversion, like the existing ones. If these labels can ever be empty or hold non-numeric text, the check could throw, so I should confirm how they are formatted.

After a successful delete, the list is not refreshed, and the removed supplier stays visible until the next search. I'll call ListaProveedoresR with the current filter in TextBox1 right after the success message. CtrlClear still runs afterwards whether or not the delete reported success, as it does now.

Tests should pin several things down. First, make a purchase and an expense with the same code for one supplier, and check that each appears once with its own amounts. Second, give a document in Monex2 a known rate and check that its Mone columns use that rate while the second-currency columns use the label's rate. Documents in Mone must come out unchanged from today. Third, the counter should equal the number of listed documents. Fourth, deletion should be refused when only lblafavor1 or lblafavor2 is positive. Last, after a delete the list should no longer contain the supplier.